Every call to CloseProject passes a bare 0 as its first argument, so a reader cannot tell which prompt behaviour is meant without looking up the signature. The call sites should state clearly that no close prompt is wanted, without changing behaviour.

CloseProject is called in four places: the failed start-up path, the form-closing handler, the shutdown exception handler and buttonClose_Click. Each passes the literal 0 as the first argument, followed by two booleans. The first parameter probably selects a prompting mode, and there appears to be a CloseProjectPrompt enum whose NONE member corresponds to zero. I will confirm that NONE really has the value 0. If it does not, this change is not a pure rename. The plain 0 works only because C# lets the literal zero convert to any enum type. That is why the intent is invisible at each call site.

I am replacing each 0 with CloseProjectPrompt.NONE and leaving the two boolean arguments exactly as they are, so the behaviour stays identical. I will grep for any other CloseProject calls that still pass a number. A test, if one is wanted, only needs to confirm that closing through the button and shutting down the form behave as before, with no prompt shown.